Deserializing server events with an XmlSerializer that the caller passes in adds another empty UnknownAttribute and UnknownElement handler on every call. A serializer that is reused therefore collects handlers without limit, which wastes memory and slows each unknown node. A reused serializer should keep exactly one ignoring handler of each kind, and unknown attributes and elements should still not be fatal.

Right now the deserialize method subscribes two new lambdas, (s, e) => { }, to serializer.UnknownAttribute and serializer.UnknownElement each time it runs. Every lambda is a new delegate instance, so nothing dedupes them, and the comment already admits that a reused serializer gains one more handler per call. I can't unsubscribe a lambda unless I keep a reference to it. So I'll switch to private static methods with the right signatures, taking XmlAttributeEventArgs and XmlElementEventArgs. Equal static method groups make equal delegates, so a "-=" right before the "+=" removes any earlier copy, and it does nothing if none is attached yet. The serializer then holds exactly one handler of each kind however often it is used. I'll update the comment to match. The CanDeserialize check and the null return stay as they are.

The audit trail event reader and the layout template loader use the same pattern, so they get the same fix. A test should call the method several times with one serializer and check that only one handler of each kind stays attached, and that XML with extra attributes or elements still deserializes.